Several locals in the SPDisease turn-update code have names like tempZombie, rec, d and asteroidCount that say nothing about what they hold. That makes the ape horde stash comparison, the xenolith cure-research boost and the crystal evo-point trickle hard to read and easy to misjudge when tuning or debugging. Give these locals names that say what they mean: the zombie total before the stash is added, this turn's clamped cure research, the pot increase, and asteroid kills per country. Behaviour must stay exactly the same. Only the readability of the code changes.

The per-turn update has three spots where a cryptic local hides what the code means. The first is tempZombie. It snapshots diseaseData.totalZombie before apeHordeStash is added. If that snapshot is greater than or equal to the new total, zombieDecreaseTurnCount goes up. The comment already has to explain that the total is captured before the stash. A name that says "before stash" carries that meaning directly, so I'll call it zombieTotalBeforeStash.

The second spot is the xenolith Deployment block. There, rec holds Mathf.Max(0, globalCureResearchThisTurn). It is then scaled by 0.15 plus the difficulty nerf and by (1 + inertPerc) to the fifth power. The name rec could mean record, recovery or anything else. It is simply this turn's research, floored at zero, so researchThisTurn fits. I'm leaving variaceNerf alone even though its spelling is odd. I keep this pass to names that actually hide meaning, and I don't want the scope to grow.

The third spot is the crystal trickle. Here d starts at 1, may gain crystalTerrainWeightedAvg * (1 - xenolithDeployment) when difficulty is 0, and is divided by 4. At difficulty 2 and above it is scaled by (1 - asteroidCount) squared, and it is cut to 10% when evo_points is above the threshold. Finally it is added to both infectedPointsPot and infectedPointsPotAll. Because it feeds those pots, potIncrease describes its role. asteroidCount is misleading, since it is totalAsteroidKill divided by the country count, a per-country ratio and not a count. I'll rename it asteroidKillsPerCountry. I'm keeping its redundant zero initialisation followed by assignment. Collapsing it would be harmless, but this is a rename-only pass.

Renaming is safer here than restructuring or pulling out helpers. These formulas are tuned game balance. Any reordering of float operations or change of type risks a small drift in results. Pure renames keep every expression, constant and condition as it is. I do have to check that each new name doesn't shadow a field or another local in the method. In the other SPDisease partial files, the same kind of cleanup is happening: flag, num, list2 and similar names get descriptive replacements. That keeps the style consistent across the class. Those renames are also limited to locals and delegate parameters, so no callers elsewhere should be affected.

Behaviour must not change, so what matters to test is equivalence. I'll run a seeded game across a few turns on difficulty 0 and on difficulty 2 or higher. For each run I'll compare zombieDecreaseTurnCount, the cure-progress increment once xenolith deployment is reached, and infectedPointsPot/infectedPointsPotAll, all before and after. The values should match exactly. I also want at least one turn where the stash doesn't raise the total, so the equality branch of the comparison gets exercised.